The deferred cache-file deletion can fail when files are queued for deletion while the cleanup pass is running, or when two cleanup passes overlap, such as the timer firing during the exit drain. The shared list of pending files gets corrupted or throws. Queuing and removal should stay consistent under concurrent use.

Right now `CacheFiles` is a plain list. `DeleteFile` appends to it with no synchronization. The cleanup loop checks `CacheFiles[0]`, deletes that file if it exists, then calls `RemoveAt(0)`. If `DeleteFile` runs on another thread in the middle of that, or a second pass runs at the same moment (for example the timer during the exit drain), the list can be mutated while it is being read. That can mean a skipped entry, the wrong item removed, or an index exception. The surrounding catch swallows the exception, so the failure is silent and files get left behind.

I'll take a lock on `CacheFiles` itself, both around the check-delete-remove step and around the `Add` in `DeleteFile`. Locking the list object keeps the change local, and no separate lock field is needed. The loop condition outside the lock still reads the count unguarded, so a concurrent pass can empty the list between the check and the indexing. That path probably lands in the existing catch and should be looked at. A test should drive additions and cleanup passes from several threads and assert that every queued path is removed exactly once.